The pet manager exposes two ways to read the currently selected pet. One is called SelectedPet() and the other is just SelectedPet2(). The "2" gives no hint that the second one works from the selected index, or that calling it can set a default selection as a side effect. Readers of the request methods and the pet dialogs have to open its body to learn what they are getting. I want it renamed so the name says it is the index-based lookup, with every caller and comment updated. Nothing about how pets are selected or what requests are sent should change.

Today SelectedPet2() is documented as the index-based counterpart of SelectedPet(). It goes through SelectedIndex(), so calling it can set the default selection. It returns null when that index is below zero or at or beyond pets.Count. This file calls it heavily: in SortAndReselect, RequestPetUpgrade, RequestPetEvolve, RequestPetFeed, RequestPetTrainingMode, RequestPetRename, RequestPetDetails and RequestPetStarUpgrade, and in the response handlers that update a pet's skills and star experience. Several UI dialogs elsewhere also call it through PetManager.Instance() or PetManager.A(). These include the model loader, the star view, the skill study button and the soul integration dialog.

The problem is only the name. A numeric suffix suggests a leftover or a newer version of SelectedPet(), when in fact the two differ in a way that matters. This one resolves the pet by index and may change selection state. Anyone adding a caller has no way to pick between them by reading the call site. I am naming it SelectedPetByIndex so the difference is visible wherever it is used.

I am doing a straight rename and updating every caller, rather than adding the new name alongside an obsolete forwarding SelectedPet2(). A wrapper would leave two names for the same thing, which is the confusion I am trying to remove. The callers are all ordinary direct calls, so moving them together is mechanical. I am also not folding it into SelectedPet(). The doc comment spells out that the two differ, because of the index path and its side effect. Merging them would quietly change behaviour for whichever set of callers lost their version.

Behaviour must stay exactly as it is. Many call sites invoke the method several times in a row, for example a null check and then a field read, and each call still goes through SelectedIndex(). I am keeping those repeated calls as they are rather than caching a local, so the rename cannot alter when the default selection gets set. Some callers, such as RequestPetFeed and the star upgrade response handler, read m_PetId without a prior null check. The rename does not touch that; it is a separate question for another change.

Beyond the code calls, the text has to follow. The RequestPetFeed doc comment names the method, and so does a comment in the model loading code that explains where offset and scale come from. Both should name the new method. Other files change with this one, and I still need to search the rest of the project for any remaining reference. That includes string-based lookups, reflection or scripting bindings that would not fail at compile time.

For verification, the main check is that the project builds with no reference to SelectedPet2 left. A test should pin down that the renamed method behaves like before. It returns null for an empty list or an out-of-range index, returns the pet at the selected index otherwise, and still triggers the default selection the first time it is called. A request such as RequestPetRename or RequestPetDetails should still carry the selected pet's m_PetId.